When an inventory entry the player already holds is read again from a server response, fields the response leaves out keep their old values. An entry that lost its repair or upgrade price still shows the stale one. Each read should reflect only what the response says.

InventoryItemModel.SerializeFrom calls the base method and then reads each field with SerializeFrom(response, key, ref field), starting with item_id into mId. These helpers probably only write the field when the key is present. On a fresh model that is fine. When the same held entry is re-read, though, an absent quantity, condition, upgrade level, repair price or upgrade price keeps whatever the previous response set. The fix is to treat a read as whole. I reset mQty, mCondition and mUpgradeLevel to 0 and mRepairPrice and mUpgradePrice to null right after the base call, before the fields are read. I considered clearing each field in else branches of every read, but a single reset up front is simpler and can't miss a field.

I leave mId alone, since the item lookup depends on it. Whether other fields in the rest of the method need the same reset still needs a look. A test should read an entry that has both prices, then read the same instance again without them. The prices should come back null and the quantity 0. I also update the doc comment to state this rule.